When a condition-order user signs successfully but the follow-up bind call fails, the service still remembers the user as signed. The next order then skips signing and binding and goes through. A failed bind should block every order until signing and binding both succeed.

Right now the method sets `_signed` and `_signedCondition` to true as soon as `_gateway.SignAsync` succeeds. That happens before the bind step. The bind only runs when `status.Bind` is false or `status.UserId` differs from `user.UserId`. If that bind returns null or an error, the method returns the error, but both flags are already cached. The next call probably sees them and returns early, so the order passes with no binding in place. The fix is to set both flags only after the bind block, just before returning the empty `ResultInfo`. That way every early return leaves them false. The case where no bind is needed still ends up with both flags set.

Another service has the same ordering with `cachedSign` and `cachedSignCondition`, and its comment even calls this out. That service needs the same move. A test should fake a gateway whose sign succeeds, whose status is unbound, and whose bind fails. It should call the ensure method twice, expect an error both times, and count two bind attempts.